When an SNEBS message is rebuilt from bytes, it loses its destination and comes back with an empty one. Header values that contain a colon, such as an about path with a port or a nice name like "Den: TV", are also dropped or cut short. Parsing should return the destination and every header value exactly as they were sent, so that directed messages and peer details survive the round trip.

The parser reads the URI from the first line, then goes through each remaining line and splits it with Regex.Split on ":". It only accepts a line when that split yields exactly two parts. So any value that itself contains a colon, like "http://host:8080/about", produces three or more parts and the line is skipped. The DESTINATION case matches the tag but does nothing with the value, and the method always builds the SNEBSMessage with "" as the destination. That second issue is probably why directed messages can't be told apart from broadcasts on the receiving side.

I'll split on the first colon only, using String.Split with a limit of 2. The tag is everything before the first colon and the value is the rest, colons included. I'll keep the destination in a local variable, fill it in the DESTINATION case, and pass it to the constructor. A round-trip test through AsBytes and FromBytes should check the destination, a colon-bearing about path and nice name, MsgSeqNo and SvcPort.